The invoice screens have three faults. In the invoice line dialog, confirming with Enter while the quantity field is empty should save the line with a quantity of zero, shown in the program's quantity format, the same way other quantities are shown. Closing a newly created invoice's dialog with Esc should discard that invoice, just as Cancel does, instead of leaving an empty header in the database. Filtering the invoice list by a date range and one investment together must show only invoices inside the dates, even when invoices outside the range have lines or other costs for that investment.

The invoice tests already cover editing a line through btnEdytuj and checking the value column, cancelling a new invoice with btnAnuluj, and the inclusive date-range filter. These three behaviours sit next to those cases and have no coverage. An empty quantity, Esc on the new-invoice dialog, and a combined date-and-investment filter with data outside the range are the situations where I expect the current code to do the wrong thing.

For the empty quantity I reuse the existing edit flow. I select the first row, answer the dialog with Pozycja using an empty quantity and the same value of 60,25, and expect column 2 to show "0,0000". That pins down two things. The empty field must become zero, not an error or a leftover value. The displayed text must come out in the program's quantity format, which I take here to be four decimal places with a comma. The matching test for the results dialog, which expects Ilosc to be 0 after an empty tbIlosc, suggests the fix belongs in shared parsing and formatting rather than in this dialog alone. That still needs a look.

For Esc, the dialog probably handles keys in form_KeyPress. I call that handler directly with character 27, because sending real keystrokes in a test is unreliable. Afterwards FakturyNag must be empty again, exactly as after Anuluj. If the Esc path only closes the form without going through the cancel logic, the freshly inserted header stays in the table. That is the fault this check exposes.

The filter case needs more setup. I keep the references to invoices B (2026-03-01) and E (2026-04-01). B gets a line for the results record nw. E gets a line too, plus an other-cost entry for the investment through CFakturaPozInne. Then I choose the investment in cbInwestycje at index 1, press btnFiltr, and compare the sorted numbers with B and D. E lies after the end date but now matches the investment both through its lines and through its other costs. If the query joins those two sources with a bare OR, or groups its conditions badly, the date bounds probably apply to only one branch and E leaks in. C has no lines, so it must drop out even though it is inside the range. D still qualifies from earlier setup. B sits exactly on the start boundary, so the check also confirms the lower bound stays inclusive when combined with the investment filter.

I reuse the date pickers as the earlier part of the test left them, rather than resetting them, and clear the numery list before collecting. The other test files cover related parts that change alongside this one. They check that the quantity precision setting is reread when the database is opened, that a results record with an empty quantity stores zero, and that a line's price survives an insert and select. Together these say the zero-quantity and formatting behaviour should be consistent across all the dialogs that take a quantity.